When changing a booking and opening the nearby airports page from the departure airport, the list comes up empty whenever the departure country differs from the default airport country. Example: departing Addis Ababa with a Kenyan default. The page should list the other airports in the departure's own country.

With a selected airport that has a CountryCode, the nearby-airports filter first keeps the airports in that country, excluding the selected airport's own code. It then filters the result again to those whose country equals Settings.Current.DefaultAirportCountryCode. Because the two filters run in sequence, anything survives only when the departure country happens to equal the default country. So an Ethiopian departure under a Kenyan default yields nothing. The second filter is the bug. I am dropping it instead of replacing it with some other combination, because "nearby" should follow the selected airport alone. The default country is still probably useful in the branch with no selected country, but that branch needs a separate look.

The test sets DefaultAirportCountryCode to "KE" and opens Haile's booking, which departs Addis Ababa. It then goes through change booking, taps the from-airport name and the nearby airports page, and refreshes. It asserts that "- Bahir Dar | BJR" appears. A finally block restores the setting and returns home so other tests are unaffected.